Three test classes each carry their own copy of the search for a line of same-coloured neighbouring dots on a board. One class (PlayTests) has a parameterised version, one (AdventureTests) a fixed three-dot, eight-direction one over a 6 by 6 board, and one (ExtensionTests) an enumerating one. They differ in small ways and can drift apart. The tests should share one line finder with the same behaviour.

Today the `Line` helper in PlayTests finds its first line by itself. It tries every non-empty cell in turn and walks recursively through the four orthogonal neighbours, plus the four diagonals when `diagonal` is set. It adds a neighbour when it is on the board, not yet in the path, and shares the last cell's `CompareID`. It takes an optional `path` list that callers should never have to pass. AdventureTests and ExtensionTests repeat the same walk with slight differences: hardcoded 6 by 6 bounds, `CROSS_DIR_9` for the directions, and a lazy `yield` form. Since every test class derives from `Game`, I'll put one lazy enumerator there that yields every line of n dots, with the diagonal option. Each class then takes what it needs. Here `Line` becomes `Lines(g, n, diagonal).FirstOrDefault()`, and the `path` parameter goes away. Because the enumeration is lazy, taking only the first line does no more work than the old early-return recursion did.

The diagonal case now takes its neighbours from `CROSS_DIR_9.Skip(1)`, which probably visits them in a different order. So the first line found may be a different valid line, and tests should not depend on which one comes back. I need to check that no caller of `Line` passes a `path` argument positionally. I also need to check that `VectorI.right/left/up/down` exist and match the old offsets. The accessibility must allow the derived test classes to call the shared helper. A test should confirm that a returned line has n distinct, adjacent, same-coloured cells, and that null comes back when no line exists.